The guided tutorial in the title menu's LATIHAN MAIN entry ends in a practice game against the AI. Nothing currently checks that this game keeps the rule mode the player picked in the settings beforehand. A player who sets CHICKEN and then runs the tutorial should get a chicken practice game. We want a test that plays through this path and fails if the chosen mode is lost.

At present the Guided helper in TutorialTests opens the title screen and clicks LATIHAN MAIN twice, then returns the session. It cannot take any steps before that. So the guided-tutorial test always begins from default settings, and the state it finally checks is only a between-hands phase, a preparation object and the tutorial flags being off. Nothing pins the ruleMode of the practice game that follows. Any regression where the tutorial resets or overrides the player's mode goes unnoticed.

I'll give Guided a params array of steps to run at the title before the tutorial clicks. The other tutorial tests then keep calling it with no arguments and behave as before. The guided test goes through PENGATURAN and the Lang.BTN_MODE button, picks CHICKEN and confirms with LANJUT, as a person would. After COBA BERSAMA AI starts the practice game, it asserts that ruleMode is "chicken". I choose a non-default mode on purpose, so that a silent fallback to the default cannot pass. Passing an empty array to s.Do should be a no-op, though that is worth confirming.